The method that turns an SMA date number into a string ignores the caller's culture whenever an explicit date format is passed, and always formats with the invariant culture. Callers who give both a format and a culture should get output in their culture, for example localized month names.

Right now the method converts `smaNumber` with `ConvertNumberToDateTime` and then branches on `dateFormat`. For an empty or whitespace format it uses the "d" pattern with `culture`, falling back to en-US. For any explicit format it hardcodes `CultureInfo.InvariantCulture`, so a supplied `culture` is silently dropped. The comment even documents this, which is surprising for a caller who passes both arguments. The fix is to use `culture ?? InvariantCulture` in the explicit-format path. Callers who pass no culture keep the invariant output, and only those who already supply one see a change. I also need to rewrite the comment to match.

A test should check that a format like "MMMM" with a non-English culture gives a localized month name. It should also check that an explicit format with a null culture still gives invariant output, and that the empty-format path still defaults to en-US. `ConvertDateTimeStringToByte` takes the same `culture` parameter, so I probably want to check that its parsing treats culture the same way.